The test helpers that record events from camera and recorder threads and wait for them (RecordingLog, DeviceEventLog, WatchingEventLog) each carry their own copy of the same locking, pulsing, deadline-and-wait loop and name listing. The copies have drifted slightly in what they store and how timeouts are reported. I want one shared implementation so the logic lives in a single place and future logs stay consistent.

Right now RecordingLog keeps a list of "name: text" strings. Add locks it, appends and pulses. WaitFor loops until count matching lines exist or the deadline passes, then throws a TimeoutException listing every line. Names splits each line at the first colon. DeviceEventLog does the same thing but returns the last match. WatchingEventLog stores name/object pairs and returns the first match. The duplication is the whole problem. The object-pair form is the most general, because string lines cannot carry report objects, while pairs can hold plain text. So I'll build a TestEventLog base class on pairs, with Add, WaitAll(name, count, ms) returning Object(), an Overridable Names, and Has. RecordingLog then inherits it, and its WaitFor casts WaitAll's result to strings.

I need to check some edge cases. Add's default value must stay "" so calls that pass no text still work. The timeout message should still list keys with their values, and handle a null value. The base Add now has to be Public, and RecordingLog already exposed it that way. Names on the pairs no longer depends on splitting at a colon, so it should also hold up for a name that contains one. Tests should pin down that WaitFor returns texts in the order they were added, waits for count, and times out with a listing of what arrived.